Closing a tab or failing to open one leaves the browser in a bad state. A disposed tab stays subscribed to console messages and to changes in the tab collection. Reading cookies can block or deadlock the UI thread. If creating a tab fails, the add-tab command stays disabled and the loading indicator stays on for good. Tabs should clean up fully, cookie reads should not block, and the command should always recover.

In the tab's cleanup method I already detach WebMessageReceived, NavigationCompleted and ProcessFailed. The handler for the "Runtime.consoleAPICalled" DevTools event receiver and the handler on model.Tabs.CollectionChanged stay attached. That probably keeps the disposed tab alive and still running ConsoleMessage and Tabs_CollectionChanged. I'll detach both there. The cookie helper calls Dispatcher.InvokeAsync with a synchronous lambda that does GetCookiesAsync(url).GetAwaiter().GetResult(). That blocks the UI thread while waiting on a WebView2 call that itself has to finish on that same thread, which is a classic deadlock. I'll make the lambda async and await GetCookiesAsync inside it. InvokeAsync then returns an operation whose result is a Task, so the caller needs a double await to get at the List<Cookie>.

In AddTabCommand, isExecuting, model.Loading and OnCanExecuteChanged are only reset inside the `tab != null` branch. A null tab leaves the command stuck disabled and the spinner on. I'll move the reset after the if so it runs either way. A try/finally would also cover exceptions thrown from WaitForRenderedAsync, and that still needs a look. Tests should check that a null tab re-enables the command, and that a disposed tab no longer reacts to collection changes.